Growth still refers to zooid categories by their old names (Muscle, Food, Defense), which no longer match the categories the rest of the game uses (Movement, Utility, Combat). Random siphonophores should keep a sensible mix of zooid types under the new categories. Callers should also be able to grow a zooid prefab without always passing a rotation and a blueprint flag.

GenerateZooidTypePreference fills zooidTypeWeights, one slot per ZooidType value. Muscle gets a random weight in 0.5–1, Structure gets a fixed 7, Food gets 0.5–3 and Defense gets 0.5–1, and then the code sums the weights. The category enum is being renamed to Movement, Utility and Combat; the new tests already build zooids with ZooidType.Combat and ZooidType.Utility. So the old names will no longer compile here. I am mapping each old name to its new one and keeping the same ranges (Muscle to Movement, Food to Utility, Defense to Combat), so growth preferences don't change. If the enum gains more members than before, their slots stay at zero weight. That is acceptable, but I should check it.

GrowPrefab currently needs a rotation and the growingFromBlueprint flag on every call. I am making rotation default to 0 and growingFromBlueprint default to false, because most simple spawns pass exactly those values. Existing callers keep compiling. A test should check that weights for the renamed types land in their ranges, that the normalised sum is 1, and that calling GrowPrefab with only a prefab and a position still grows the zooid.